The multiplayer tests set up their quest as area 1, stage 101 (normal difficulty). The rest of the test suite now treats area 1 as having stages 1, 2 and 3, as the new quest map tests expect. Stage 101 probably no longer fits what the server and the area's stage buttons offer. I want the multiplayer tests to use stage 1 of area 1 everywhere: the lobby filter, the hosted room and the multi departure. That way every test works against the same stage data and the multiplayer flows run on a stage that really exists in area 1.

Today the multiplayer tests build their quest from a static helper, Stage101, which returns a PhotonRoomFilterProperty with AreaId 1, StageId 101 and DifficultyCode.normal. Two places use it. HostRoom uses it to fill the PhotonRoomProperty of the room another device hosts in the Photon cloud. GotoLobby uses it to open the QuestMultiLobby scene through QuestMultiLobbySceneController.CreateParams. The departure test does not use the helper at all. It passes the numbers straight to QuestDepartureMultiSceneController.CreateParams(1, 101, normal).

The need comes from the rest of the suite's view of area 1. The quest map tests expect the area's stage buttons to carry IDs 1, 2 and 3, and the engine host now registers three stage buttons per area prefab. Stage 101 is probably outside what the test server's data describes for area 1. Even if it still resolves somewhere, it is out of line with every other test. I could keep 101 and make sure the data also carries it. I prefer to move the multiplayer tests onto stage 1, so one stage id means the same thing across the suite. Whether anything else in the project still depends on stage 101 needs a look.

I'll rename the helper to Stage1 as well as change its StageId, so the name does not claim a stage it no longer builds. The doc comment on HostRoom mentions stage 101 and has to follow. The easy part to miss is the departure test's literal 101. It bypasses the helper, so changing only the helper would leave the departure flow on the old stage. I'll set that call to CreateParams(1, 1, normal).

The hosted room and the lobby must agree. The lobby can only list the other device's room if the room's area, stage and difficulty match the filter it opens with. Because both come from the same helper, they stay matched. The departure test should still show that the offer opens a room with its code and that the host sits in it alone. The lobby tests should still show that a room hosted for stage 1 appears and can be joined. Running the multiplayer tests together with the new map tests should confirm that both now agree on area 1's stages.